When a bar chart's Y axes collection is replaced with a different BarYAxisCollectionViewModel, the chart keeps listening to the old collection. Collection and property changes on a collection the chart no longer uses still run the generator's handlers. Every further replacement adds another set of stale subscriptions, so old view models are kept alive and the chart reacts to edits it should ignore. When the axes collection is swapped or cleared, only the currently assigned collection should drive the chart. The previous one should be fully detached, which prevents leaks and surprising axis updates.

AxesChangedCallBack builds two fresh lambdas each time it runs: a NotifyCollectionChangedEventHandler that reacts to Add and other actions, and a PropertyChangedEventHandler. It then does `-=` with these new instances on oldValue and `+=` on notifyCollection. Delegate removal matches by target and method. A lambda that captures locals gets a new closure instance on every call, so the removal never matches what an earlier call subscribed. The old collection keeps its handlers, and the existing comment already admits this.

I need the exact delegate instances that were subscribed, and they have to be kept per chart, because the callback is static and several charts can share the generator. The per-chart state also has to survive between callback invocations. I'll register two private attached DependencyProperties, YAxesCollectionHandlerProperty and YAxesPropertyHandlerProperty, and store the handlers on xmDataChart. I considered turning the lambdas into static methods so that `-=` would match, but the handlers capture the chart and other locals. Rewriting them to recover that context from the sender would be a bigger and riskier change. A ConditionalWeakTable keyed by chart would also work, but the attached properties keep the state on the chart in the same style the file already uses.

When oldValue is non-null, I'll read the stored handlers from the chart and unsubscribe each one only if it exists, since the first assignment has nothing stored. After that I store the new handlers, or null when notifyCollection is null, so that clearing the axes doesn't leave delegates behind that would later be removed from the wrong collection. Subscribing to notifyCollection stays as it is. The comment above the lambdas also needs rewording so it no longer describes the bug.

A test should assign collection A, then collection B, then mutate A by adding an axis and raising a property change, and assert that the chart's axes don't change. Mutating B should still update the chart. A second test should set the property to null after A and confirm A no longer affects the chart. Repeated swaps back and forth shouldn't make a single change fire more than once.